The graph form's tests barely cover two features. The polar diagram test only checks that its window opens, not that it can be drawn and saved. Moving means have no test at all. I want tests that prove the polar window saves exactly one PNG image, and that moving means average neighbouring points and switch off cleanly, so regressions get caught.

Today the polar test opens the window through MenuStrumentiPolare, finds the single FrmGrafPolar, and only asserts it is visible. A broken paint or save path would pass. I want the test to drive the window as a user would: switch to the light background with MenuVediSfondoChiaro, then save with MenuFileSalva. It should then assert that exactly one PNG named after the executable plus an underscore suffix exists in ExeDir. Expecting a single file relies on the fixture starting from a clean directory, which probably holds but still needs a look. I am renaming the test so its name says it draws and saves.

For moving means I want a new test that presses MenuVediMedieMobili once for a two-element mean. It should check that the mean is centred, so TabY[10] equals the average of 81, 100 and 121. It should also check the edge, where TabY_2[0] is 0.5 because the first point has only one neighbour. Those values fit series of x squared and x over 21 points. Three more presses widen the window until it passes a quarter of the points and the feature turns off. At that point TabY_2 should be exactly 0 through 20 again, which shows that switching off restores the raw data.